Sheet5!O9 is computed as an exact lookup of the raw model code in O7, which can disagree with the workbook's own value. The D34 to D36 lookups and boundary row 13 depend on O9, so a wrong or no-match result spreads through the sheet. O9 should stop being recomputed this way and carry a trustworthy value.

Right now O9 is registered as VLookup of Sheet5!O7 against Sheet2 A57:E190, column 4, exact match. Per its comment, the D34 to D36 lookups and boundary row 13 key on it. Sibling models note that this kind of O9 formula looks up the raw O7 code without the RTC→RT mapping, and that a missing key gives the library's no-match result, not a number. So for some model codes O9 probably diverges from the workbook and breaks everything downstream. Rewriting the lookup with the mapping would mean guessing the workbook's logic. Dropping the registration is simpler, and O9 then probably keeps its cached value.

The sibling models register a similar lookup on Sheet2 A58:E170, so they need the same treatment. I still need to check how this class treats an unregistered cell: whether O9 gets its cached value from an initial-value setup, or whether it ends up empty. A test should set an RTC-style code in O7 and check that O9, D34 to D36 and row 13 match the workbook's cached results.